A launcher set to lock and mimic (doLockingAndMimic) throws the hero but never takes the controls. The player can steer against the launch as soon as they touch it, and nothing hands control back in a managed way. A locking launcher should carry the hero along the launch direction with input held, even while the player presses the opposite way. Shortly after the hero leaves the trigger, normal control should return.

In CrossGenParticle, entering the trigger sets playerInTrigger, picks mimicRight from which side the player came from, and applies the external force to every player. The doLockingAndMimic flag has no effect there. Nothing sets mimicPlayerMovement on entry, and leaving the trigger only clears playerInTrigger. The playerOutTicker countdown in the update already exists, but this path never arms it, so the release logic it guards never runs for a launch. My plan is to reuse that countdown instead of adding a separate timer. On entry, mimicPlayerMovement takes the value of doLockingAndMimic, and when that flag is on each player gets a short LockInput call with its second argument set. On exit, if mimicing, the ticker starts at 10 frames. When it reaches zero, mimicPlayerMovement goes back to false so a stale flag cannot carry into the next launch. I still need to check the wasLocked branch at the end of the countdown, which relocks for 0.5, so that it does not keep the controls in this case.

The test should build ground, a hero and a trigger launcher with an Animation and spark particles. It walks the hero right until a spark spawns, then holds left against the launch. Ten frames in, GetLockControlsTime must be positive. Thirty frames later it must be exactly zero, and over five more frames the hero's x must fall, showing the left key works again. No exceptions should be logged.